The tax map test logs in a player who owns captured cities on two islands and steps between islands with the next-island button. Two map features that players use go untested. The first is the zoom buttons, which scale the map between the normal, mini and super-mini views. The second is the island list in the taxes window, where each island's card shows its captured-city progress and has a "Go" button that travels to that island. The test should cover both, so that a regression in scaling, the progress counts, or navigation from a card fails the test.

The test currently checks that every building is captured after login, then walks through the islands with NextIsland and checks the next-location button and WorldController.IslandID. It never touches the zoom controls or the taxes window's island list. In the test scene, the scroll view also has no MapScale and the taxes window has no IslandList with its card prefab. Those scene parts have to be wired up: MapScale needs its map image and scroll object set, and the IslandCard prefab needs a "Go" button with a RaycastButton that calls Go.

For zoom, I call ToMiniMap, ToSuperMiniMap and ToNormalMap in turn and expect scales of 0.6, 0.3 and 1. Scaling is probably animated, so after each call I run the host for half a second before reading MapImage's localScale.x. I compare to three decimals, not exactly. Ending on the normal map also puts the view back where it started for the island steps that follow.

For the island list, I open the taxes window and wait for two cards. The spawn order isn't guaranteed, so I sort the cards by Index before checking that the progress labels read "3/3" and "2/2". I press the "Go" button on the first card the way the list handles input: I set the EventSystem hits to that button, call list.OnPress, then clear the hits. The test should then confirm that the island changes to 1 and its city loads within a timeout, and that the taxes window closes.